The camera code in GameCamera is cluttered with explicit casts of the SphereVector offset to Vector3 where the compiler can already do the conversion. Part of a project-wide tidy-up of redundant casts, it should read more simply while placing and aiming the camera exactly as before.

Both the camera position method and AimPlayer build a SphereVector with radius-like arguments 5, 5 and the current angle. They add it to a Vector3: in one case the player's transformed origin, in the other the given position. Each addition wraps the SphereVector in an explicit (Vector3) cast. That only compiles without the cast if SphereVector probably converts implicitly to Vector3, or defines an addition with Vector3. I need to check which one applies before dropping the casts. If it is an implicit conversion, the result is the same Vector3 addition, so nothing changes at runtime.

I am leaving the odd TransformPoint(Vector3.forward * 0) alone. It is documented as giving the player's own position, and changing it is outside a cast cleanup. The same cleanup of redundant casts runs through other files. A test should check that the camera position and the rotation from AimPlayer are unchanged for a few angles.